Renaming a wallet code with Alterar moves references in CPGParcelas, PedidosParcelas, Clifor, Contas and CNABContratos, and can then delete the old wallet. If one statement fails partway, the tables already updated keep the new code and the data ends up half-migrated. The rename should be all-or-nothing.

Today Alterar opens one connection and runs each update one after another on a single command, with no transaction. When excluir is true, it finishes by deleting the old wallet row. Each statement commits on its own. If a later update or the final delete throws, the catch reports the error, but the earlier tables already point at the new code. The doc comment even states this.

I'll call BeginTransaction on the open connection and set it on cmd. The same command object is reused for every statement, so one assignment covers them all. Commit goes after the last statement, including the optional delete. On a failure, Commit is never reached. I still need to check the catch block to see whether it rolls back explicitly or relies on the connection being disposed. I'm keeping this in ADO.NET rather than using another mechanism, because the other rename methods in the project follow the same pattern. The doc comment must change to describe the transactional behaviour. A test should make a late step fail, such as the delete, and confirm that every earlier table still holds the old code.